The image-fitting helper's Setup coroutine is a bit untidy. Its texture parameter has an underscore-prefixed name that looks like a private field, and the aspect-ratio lines cast both operands to float even though one cast is enough. Please tidy this up for readability without changing how images are sized or rotated.

Setup takes a parameter called _text, assigns it to _image.texture, waits for end of frame, and then sizes the layout. The leading underscore matches the naming of the class's own fields, such as _image and _lyo, so the parameter reads like a field. The name "text" also suggests a string rather than a texture. I will rename it to tex. It is an optional positional argument, so callers that pass it by position do not notice. Any caller that passes it by name (_text:) would break, so I still need to check the call sites.

In both ratio calculations, the landscape one (height over width) and the other one (width over height), both ints are cast to float. Casting the left operand is enough: C# promotes the right operand, so the division stays floating-point. I will drop the second cast and keep the first, which must stay or the division becomes integer division and the ratio is truncated. Behaviour should not change. A test should confirm that a 400x200 texture still gives a preferred size of h by h*0.5 with a 90° rotation.